This poker utility class is hard to read and review. Joker filtering uses the bare numbers 14 and 15 where the card constants already exist, so readers cannot tell what is being filtered. Almost every helper uses placeholder locals such as num2, num3, array2 and array3, so counters, write positions, search results and trimmed copies all look alike. I want the class cleaned up so the intent of each helper is clear and the joker filters name the cards they mean. Behaviour must not change, because game logic across the project relies on these helpers.

Most helpers in this class follow the same pattern. It allocates a scratch short array the size of the input, fills it up to a running counter, and then either returns it as is or copies the filled prefix into a smaller array. The locals have no meaning in their names. The counter is num2 in one method, num3 in another and num in a third. The loop index is sometimes num2 while num holds the count, and the trimmed copy is array2, array3 or array4 depending on how many came before it. The two joker filters pass the literals 14 and 15 to Poker.getFilters. That only works because those happen to be the joker codes.

The need is readability only, so I keep every change to a rename or a named constant. No control flow or bound changes. I use one small vocabulary throughout. A running fill counter is count. A loop index is i or j. The scratch bound is length. The shrunken result copy is trimmed. Then, for example, getSpecifiedPokers, the distinct-code helpers and getFilterPokersByStyle read the same way. Where a local has a specific role I name the role. That gives index for the insertion point found in the insert helper, offset for the write position when joining two arrays, lastStart for the last useful starting card in the same-suit scan, group for each result of getSamePoker, seenStyles for the per-suit flags, and addTotal and socTotal in contianer and contianerSame. I leave the misspelled public method names alone, because renaming them would break callers.

For the jokers I use Poker.JOKER1 and Poker.JOKER2 rather than adding a local constant. They probably already exist. I still need to confirm they equal 14 and 15, and that their type works inside a short[] initializer. A const short or const int converts implicitly. A static readonly int would not compile there. In getNextPokerNum, the copy of maxNum into num2 serves no purpose, so I inline it. The expression stays (num - 1 + nextPre + maxNum) % maxNum + 1, and a zero maxNum still divides by zero as before.

Reusing the same names raises scoping questions, so I check every method. In the grouping loop and in the single-card collector, trimmed is declared twice. One is inside the loop body and the other is in the if block after the loop. Those are sibling scopes, which C# allows. A nested block reusing a name from an enclosing block would not compile. In the distinct-code helpers, the old chained assignment of num2 = num = 0 becomes i = count = 0, so I make sure neither name is already a parameter or a local in those methods. I also check that the renamed group and found do not shadow anything.

Nothing outside this file should need to change. Every public signature stays the same, and only private locals and two literals differ. The one dependency to check is the joker constants on Poker.

For tests, I want behaviour pinned before and after the change. The joker-stripping helpers should still remove codes 14 and 15 and keep everything else. getNextPokerNum should wrap both forward and backward, for example from the last seat to the first. The distinct-code helpers should keep first occurrences in order and return null for empty results. The zero-keeping variant should still let repeated zeros through. The insert helper should handle a match at the first and last positions, both before and after. The same-suit scan should respect both a fixed maxPokerTotal and the -1 open-ended case.